The LS1 instrument class has leftover clutter: a using directive it no longer needs and an explicit null passed for a view-model factory argument when it sets up results handling. It should build cleanly without that noise, and saving results must keep working.

Today the instrument builds its results setup from several pieces: a lambda giving the name, serial number and logged-in user, MainApp.App cast to IDocViewApp, ApexDataProcessor.SelectReducerByTestSetup as the reducer picker, and a save callback that casts results.Doc to IAppDocEx and calls Save. It also passes viewModelFactory: null by name. Nothing in the class seems to use the CalroVex.CommonComponents.Documents import any more. Before I drop it I have to confirm that IAppDocEx and the other types still resolve without it, and the build will tell me.

The named null argument is probably redundant, because the parameter either defaults to null or is being dropped from the callee. I still need to check which one it is. I also need to check that leaving the argument out does not make the call bind to a different overload. The behaviour should stay the same: the same four arguments, and no view-model factory. Other modules are dropping unused imports in the same sweep. A build, plus a check that LS1 results still save through the callback, should be enough to pin this down.